When a blob's top-level tree chunk can't be read back from the store, for example because its recorded location points past the end of the data, fetching that blob over the service currently hangs and never returns. Such a fetch should fail promptly with an error the client sees. Otherwise callers wait forever and the failure stays hidden.

The fetch path probably reads the top tree chunk, then fans out to child chunks. When the first read fails, the error seems to be swallowed somewhere in the producer/consumer pipeline, so the client stream never completes. I need to trace where a failed chunk read goes during a fetch and make sure it faults the RPC rather than leaving a consumer waiting. The fix should propagate that failure to the caller as a gRPC error. Retrying or skipping the chunk would not help, because the chunk is needed for the blob.

To pin this down, I store a file of 300_000 bytes so it has a tree. I look up its HashOfHash through the utilities client. Then I shift that row's Offset in the local SQLite Blob table by 1_000_000_000 so the read lands outside the data, and I assert that exactly one row changed. The test races FetchFile against a 30-second delay, asserts the fetch finishes first, and expects an RpcException. Other tests walk every blob of the shared store, so the offset has to be restored in a finally block even if the assertions fail.